The file that holds the similarity and revision-compare option types also declares the `AlignMethod` and `ChangeKind` enums, which don't belong there. Each enum should be defined in exactly one suitable place. Every existing caller and numeric value must keep working unchanged.

Right now this file mixes the `Similarity` record, the alignment result record and `RevisionCompareOptions` with two enums. `AlignMethod` has the members `Exhaust` and `Vote`. `ChangeKind` has the explicit values `Textdiff = 0`, `Ignored = 17`, `Added = 19` and `Removed = 20`. I want to take both enums out of this file so each lives in one place. I'm not simply renaming or restructuring them here, because the rest of the code probably relies on their exact names and numbers. The record whose `Method` parameter documents "the fitting method" still needs `AlignMethod` in scope. So wherever the enum ends up has to be in the same namespace, or this file needs a using directive. I still need to check that.

The delicate part is `ChangeKind`. Its comment warns that an int conversion gives the explicit numbers, not ordinal positions. The relocated definition must keep 0, 17, 19 and 20 exactly, and it should carry that comment with it. I also need to find every reference to both enums and confirm none now resolves to a duplicate definition. A test should pin down that casting each `ChangeKind` member to int still gives those numbers, and that alignment results still report `Exhaust` or `Vote` as before.